On the sales screen, pressing F7 (cancel the tab) when no tab is open should do nothing. Today it leaves the screen stuck in its "cancelling" state, and the next sale does not number its receipt correctly from the shared counter. After a no-op F7, a normal sale should take the next order number and the next receipt number, and the printed receipt should show that number. This should hold at 800x600, 1024x768 and 1280x768.

The tab-cancel handlers in the menu controls set `EmCancelamento` while they work and clear it with a plain statement after the try/catch. With no tab open there is nothing to cancel. Since a finally fixes this, the body probably leaves the method early from inside the try, which skips that final reset. The flag then stays true, and later code that checks it probably treats the next sale as part of a cancellation, so the counter in `NS` is not advanced properly for the receipt. The fix is to move the reset into a `finally` block in each control variant that has this handler. That clears the flag on every exit path: normal completion, early return, or an exception swallowed by the empty catch. I prefer this to adding a reset before each return, which is easy to miss when someone adds a new exit later. I still need to check every resolution's control for the same pattern.

The test should seed `UsaSenha` = 1 and `NS` to the day plus "07". It should press F7 with no tab open, ring up an item, and pay through the `FinalizaVenda` form by clicking 1, 0 and Enter. Then it presses PageUp. The order number should take 08, so the test asserts that `NS` ends at the day plus "9". It also asserts that the printer output contains "N. do CUPOM : " followed by the day and "9". It runs once per resolution.